The player-collision branch of the checkpoint trigger stores comboIndex+1 in GameFlowMgr.Checkpoint through a one-use local variable. It adds nothing and makes the code harder to follow. Please simplify it so the checkpoint value is clearer, with no change in behaviour.

When an object tagged CollisionTag.Player touches the checkpoint, the handler puts comboIndex+1 into a local called req and then copies req into GameFlowMgr.Checkpoint. After that it records whether a full weapon slot exists, plus HudUI's gameTime and collectedZCount. The local is used only once. The comment above the block already says comboIndex+1 is what gets stored, so the extra name does not explain anything. I'll assign the expression straight to GameFlowMgr.Checkpoint and drop req.

The value is still an int computed the same way, and the following snapshot assignments stay as they are, so behaviour does not change. The main thing to confirm is that req is not read again later in the method past the lines I'm touching. If it is, the local has to stay. No other file needs editing. Any test should simply confirm that a player collision still sets Checkpoint to comboIndex+1 alongside the other snapshot fields.